The test classes each carry their own copy of the same small helper for opening a serialized file, and the texture loader tests repeat the same export, edit bytes and write back steps in several places. The colour checks read pixels straight out of the returned bitmaps, so they depend on how a bitmap stores its pixels rather than on what the texture viewer actually shows. I want one shared way to open test files, shorter texture test setup, and colour checks that reflect what a user sees on screen, without changing what any test covers.

Right now the DDSLoader tests and the SerzData tests each define a private Read(string path) that creates a SerzData, calls OpenFile and returns it. The copies are identical. The tests already lean on the shared TestFiles class for Temp, TextureFile and Tex, so the natural home for this reader is there, as a public static method. Each class then drops its private copy, and every call site, including the saved-and-reopened checks and the refusal cases that wrap Read in Assert.Throws, calls the shared one. Behaviour stays the same: same constructor, same OpenFile, same exceptions surfacing.

The second duplication is in the import tests. ImportReplacesTheLevelsInTheData, ImportRefusesAFileThatDoesNotMatch and RenameAndImportSurviveSaveAndReopen each pick a temp .dds path, export a texture by index, read the bytes, change some of them and write them back. Only the index and the byte change differ. I'll pull that into a private helper that takes the loader, the texture index and an Action<byte[]> for the change, and returns the path. The catch is the replace test, which later compares the level data against the bytes it wrote. The helper reads the file into an array, applies the change to that same array and writes it. So if the lambda captures the array it is handed, the test holds exactly the bytes now in the file. That keeps the comparison valid without the helper having to return the bytes as well.

The third point is the colour assertions. The opaque checks call GetPixel on the bitmap from GetImage(..., false) and from GetImageAlpha, and expect alpha 255. That pins down the stored pixel values, probably including details of the pixel format, rather than what the viewer draws. What matters to a user is that an image shown without alpha looks solid, and that the alpha view shows the right grey. I'll add a helper that makes a canvas the size of the image, clears it to magenta, draws the image over it with Graphics.DrawImage and reads the pixel back. Magenta is a deliberate choice. If an image meant to be opaque carries any transparency, magenta bleeds into the result and the expected colour no longer matches.

I'll apply that to the red, blue, green and clear textures drawn without alpha, and to both GetImageAlpha checks. The one check that asks for alpha, expecting Color.FromArgb(40, 30, 20, 10), must keep reading the raw pixel. Drawing it over magenta would blend it, so the assertion would stop describing the stored alpha. I'll also leave the last pixel check in the save-and-reopen test as it is. It still reads the raw pixel, and I'm not widening this change to it.

Edge cases: Drawn draws at the image's own size through a destination rectangle equal to the canvas, so no scaling should shift the coordinates being checked. The canvas should be sized from image.Bitmap's width and height, not from the texture's recorded dimensions. Other tests, such as ExportWritesTheDdsHeaderAndEveryLevel and AnUnknownFormatIsRefused, only need the shared reader swapped in.

What the tests should still pin down is the same as before. The texture names and mip counts. The opaque colours as they appear on screen. The raw alpha value when alpha is requested. The grey levels in the alpha view. The exact refusal messages for a mismatched header. Import replacing every level's bytes. Renames and imports surviving a save and a fresh read.